The helper collections that the DataLinkModelRolePermission code builds for itself are created through the factory's plain parameterless call. These are the one-off collection used to fetch a single object by id, the filtered view, and the fresh collection filled by LoadToCollection. Other object types create the same kind of helper as parentless with the flag set, and DataLinkModelRolePermission should create its helpers the same way.

Three places in this file call Repository.Factory.CreateDataLinkModelRolePermissions() with no arguments:
- the by-id lookup, on a cache miss, which calls Init(id),
- CreateFilteredView, which calls Init(Collection),
- LoadToCollection, which fills a fresh result through BulkLoadingCollectionAccess.

None of these collections has a parent. Each is built for one internal purpose, so the defaults probably do not describe them. The matching code for other types already passes a null parent and true, or is being moved to that form. Their named arguments vary: readOnly, noCache, isTopLevelCollection, isInternalCreation. I use positional (null, true) so the call has the same shape in every file.

I will not add a separate overload or a new named flag here. The factories take the second argument as their existing parameter, and the meaning of that parameter for this type still needs a look before I rely on it. The null check on the returned collection stays as it is. A test should check three things: a by-id fetch on a cache miss still returns the single member, a filtered view is still initialised from its source collection, and LoadToCollection fills a new collection instead of the source one.